The two Help-related bar items on the main form are named after "Dalrilin" (bbiOpenDalrilinSite and bbiDalrilinCredit). The tooltips and menu text those items show describe opening the ORBIT9 official site, so their names do not match what the items do. Please rename both items and their click handlers to the Sirius naming the project now uses. This keeps the form's code consistent and makes the items easier to find. Behaviour must stay exactly the same: same icon, same tooltip, same URL opened, same hand cursor over the status-bar credit item.

In the designer-side partial of MainForm there are two WithEvents fields, bbiOpenDalrilinSite and bbiDalrilinCredit. They are referenced in three places in this file. One is the field declarations. Another is BarManagerMain_HighlightedLinkChanged, which compares e.Link.Item to the credit item to choose between Cursors.Hand and Cursors.Default on barDockControlBottom. The third is the block that assigns SvgImage icons, where both items get GetDalrilinWebIcon(). In the code-behind, SetBarItemTip calls and two ItemClick handlers use the same names, and both handlers call OpenUrlInBrowser(DalrilinUrl).

What I need is a plain rename to the Sirius naming. The names are old branding, and they no longer match the tooltip text, which talks about the ORBIT9 official site. Nothing functional is wrong. In VB, the WithEvents field name is what Handles clauses bind to, so the field and every Handles clause have to change together or the build breaks. The handler method names should follow as well, so that bbiSiriusCredit_ItemClick matches its field.

I'm keeping the scope narrow on purpose. AppIconProvider.GetDalrilinWebIcon and the DalrilinUrl constant also carry the old name, and renaming them would look tidy. But they are used here and possibly elsewhere, and the icon provider is a shared service. Widening the rename would touch more files for no behavioural gain, so I leave those two as they are and only rename the bar items and their handlers. The credit item must still get the same icon as the site-open item, and the cursor logic must still compare against the renamed credit field. If I missed that comparison, the credit item would silently lose its hand cursor without any compile error, as long as some field with the old name still existed. Removing the old declaration outright avoids that risk, because any leftover reference will then fail to compile.

Other places probably need a look. InitializeComponent in the designer file likely creates these items, sets their Caption, Id and Name, and adds them to barManager.Items and to the help submenu or status bar links. Those references, and any Name string used for layout persistence, need the same rename. A saved bar layout keyed by item name could stop restoring these two items, so I should check whether layouts are persisted at all.

For verification, a build is the main guard, since the Handles clauses won't compile against a missing field. After that, a quick manual or UI test should confirm four things: both items still open the ORBIT9 site through DalrilinUrl, both tooltips still show the same text, the icons are still assigned, and hovering the credit item in the bottom bar still shows the hand cursor while hovering anything else goes back to the default cursor.